Several functions in this file are cluttered with pass-through local variables. The incoming parameter is copied into a local called list, function, callable or target, and that local is used in place of the parameter. There are also casts to object on values that are already object. None of this changes behaviour, but it makes mo, mq, emit and svectorize harder to read and review. It also hides which value is actually being matched or called. The wanted outcome is the same results with the parameters used directly, the redundant casts gone, and clearer local names.

Right now mo copies bindings into a local list and then casts list, not bindings, to the cons cell type. It declares an uninitialized object nwl that each branch assigns, and then copies nwl into wrapped before recursing with mo(wrapped, (object)cell.Field2). mq does the same list copy of rest and wraps several cell.Field1 and cell.Field2 reads in (object) casts, including the value returned from McdRun.values.__na318c24216defe206feeb73e. emit copies emitter into function, then into callable, before casting to Mpl.Run.Function. svectorize aliases value as target only to cast it to SMat, and aliases function as callable before calling it. None of these aliases is reassigned, so each is the same reference as its parameter.

The cause is plain noise, not a bug. Every alias is a single straight copy, and the extra (object) casts sit on expressions that are already object-typed, Field1 and Field2 included. My plan is to delete the aliases and use the parameters directly. In mo I'll declare wrapped up front and assign it in each branch, which drops both nwl and the copy after the branches. One alternative would be to keep the aliases and just rename them more meaningfully. That still leaves two names for one value, and a reader has to check that neither is reassigned. Removing them is the smaller, clearer step.

I need to be careful not to change control flow or the checks the code depends on. In mo the nameTag test for 1 through 12 stays as is. So does the valueTag test: 0 through 222, excluding 1. The Id cast of value in the fallback branch stays too, and that branch still builds the App/SLam form that binds the name directly. The recursion still goes through cell.Field2, so the last binding still ends up outermost. In mq the comparison with expr_eq against null is unchanged, and so is the run-closing push of {current, count} and the final reverse call. In svectorize the condition tag < 0 || tag > 12 || tag == 3 is untouched. I'll drop the (object) cast on McdRun.values.reverse before the Mpl.Run.Function cast, since a reference cast from the static type works the same. The (object)1 boxing and the (object)new object[]{...} arguments I'll leave alone, because those casts are not on values already typed object.

Edge cases are simple because the null paths keep the same shape. mo with null bindings returns body. mq with null rest returns the reversed runs, and the last open run is always included. Removing a cast on a value already typed object cannot change overload resolution for Call_1 or for the cons constructor. The arguments are object either way, and the second argument in those constructors is left as it is.

The same clean-up pattern probably belongs in sibling files. Places to check include expr_in, allTrue, the fresh-name loop that copies int_to_str into a local, emitExprSeq, lexWith, hz, ie, lAlt, add_entries and make_map. Each probably has the same kind of pass-through local or redundant cast, and I'd do them together so the style stays consistent. I still need to look at those call sites to be sure nothing else reads the removed locals. Where a bare tag number is compared, as in hk's case 0 and case 4, a named constant would read better, but that depends on constants such as LiteralTag and AppTag being defined somewhere.

Tests should pin down that behaviour is identical. mo with two bindings should nest in list order with the last binding outermost. mq on a, a, b should give (a, 2), (b, 1), and on a single element it should give one run of count 1. svectorize should map over an SMat's entries and apply the function directly to a scalar-tagged value. emit should just return the emitter applied to the state.